The admin utility's configuration data model cannot read the agent's transport settings from the loaded configuration file. It only surfaces sections such as the outbound brokers. Screens that need to show or edit the transport settings the agent uses have nothing to bind to.

The data model wraps a loaded Configuration object and exposes typed sections as properties. The outbound brokers property, for example, checks that Configuration is non-null and HasFile, then casts GetSection("outbound") to BrokerConfigurationSection and returns null otherwise. There is no equivalent for the "transport" section, so callers would have to reach into Configuration themselves and repeat the casting.

I'll add a TransportConfigurationSection property that follows the same pattern. It guards on Configuration and HasFile, and it uses an "as" cast so that a missing section, or one of a different type, yields null instead of throwing. I'm reading the same section name the agent uses so both stay consistent. The type lives in Dratavo.CloudLink.Services.Configuration, so that using directive is needed, and the project probably needs a reference to it, which I still need to check. Callers must handle null. A test should pin down these cases:
- With no file, the property returns null.
- With a typed "transport" section, the property returns that section.
- With a missing or mistyped section, the property returns null.